Several test files each carry their own copy of the same reflection boilerplate for invoking a form's private event handler with a null sender and empty event args. Consolidate this into one shared way of calling handlers, so the duplicated reflection code and stray usings disappear.

Right now this settings test invokes OnSaveAllSettingsClick and OnSaveSourceSettingsClick through typeof(MainForm).GetMethod with NonPublic | Instance binding flags, passing null and EventArgs.Empty. The download tests have a private Click helper that does the same thing, and the profile tests have a Call helper. The queue timer test inlines it with fully qualified System.Reflection names. That is five copies of one line. Since TestApp already holds shared helpers like Field and WaitFor, I'll add a Handle(owner, handler) there with a short doc comment and route every call site through it.

After that, this file no longer needs its System.Reflection using. The same goes for the download and profile test files once their local helpers are deleted. One behaviour changes: the queue timer test used to pass the timer as the sender, and through Handle it will pass null. That is probably fine if OnQueueTimerTick ignores its sender, but I need to check. The assertions here should stay exactly as they are, since they already cover how the save handlers behave.